The converter tests repeat the same three lines every time they check a generated animation file: open the .awf stream, deserialize it into an AnimationList, then dispose the stream. The duplication makes each test longer and noisier, and it will spread as more tests are added. I want one shared way to load an .awf in the tests, so each assertion block starts with a single readable line.

Right now at least two tests in this class, the spritesheet/walker test and the missing-attachpoint test, each declare an AnimationList and then open the walker.awf under ws.Gfx with File.OpenRead inside a using. They call Serializer.Deserialize<AnimationList> on it and assign the result. The logic is identical each time and only the variable name differs. I'll add a small private static helper next to the existing Config helper. It takes a path, opens the file in a using, and returns the deserialized list. Each call site then becomes a single declaration with an initializer.

I'm choosing a path parameter over a workspace-plus-name parameter because the path is all the callers share. Building the path with Path.Combine(ws.Gfx, ...) at the call site keeps the helper independent of the workspace type. It also matches how Config takes its folder and file explicitly. The using stays in the helper, so the stream is still closed before the assertions run, and behaviour does not change. The deserialization happens before the process exit code is checked, just as it did before. No test needs new assertions. The existing checks on list.id, anim_array and attachpoint_values already pin the result, and they should pass unchanged.